Validating a cycler name can take an extremely long time, or appear to hang, on some rejected inputs, such as long names ending in '-' or '_'. Validation should accept and reject exactly the same names as today, but answer quickly for any length of input.

Today CYCLER_REGEX wraps an alternation in a starred group and then repeats the same alternation after it. Both alternatives start with a letter, and the long form has a greedy middle. A valid name can therefore be split into those "tokens" in many ways. When the match fails at the end, for example "aaaa…a-", the engine tries every split before giving up, which is exponential backtracking. The language itself is simple, and the doc comment already states it: a name starts with a letter, ends with a letter or digit, and may have letters, digits, '-' and '_' in between. Any concatenation of the old tokens fits that description, so a single letter followed by an optional tail that ends in a letter or digit matches the same set of names. That tail contains no nested repetition, so the engine backtracks at most linearly.

I prefer rewriting the pattern over adding a match timeout. A timeout would turn slow valid checks into failures instead of fixing the cause. The '$' anchor keeps whatever trailing-newline behaviour it has today, because I am not touching the anchors. The constant that only chooses the error message stays as it is.

Tests should pin down the documented examples: "Ab-1" and "a_b2" pass, while "1ab" and "ab-" fail. They should also cover a single letter, an empty string, and consecutive '-' or '_' in the middle. Finally, a test should check that a long rejected name, such as many letters followed by '-', returns promptly.